Some helpers in the Repair_BLL business layer are hard to read. The batch delete loop calls its GUID strings `num`. The verification-status label helper takes a parameter named `evaluation` even though it describes a user's verification state. The session-timeout and logout helpers build their JavaScript redirect strings from deeply nested parentheses and use vague names like `mag` and `s`. I want these pieces tidied so their names say what they hold and the script strings read plainly. The HTML/JavaScript they emit and their behaviour must stay exactly the same.

The batch delete opens a connection, begins a transaction and loops over `keys`. It turns each one into a Guid and calls `Delete(new Guid(num), tran)`, counting the successes. The loop variable `num` suggests a number, but each value is a GUID string. Renaming it `key` to match the collection is the honest fix. Nothing else in that loop needs to move.

`GetValidHtmlLabel` takes an int named `evaluation` and casts it to `UserVerify` into a local `u`, then switches on it. It looks like it was copied from an evaluation-label helper. I'll rename the parameter `verify`, update the XML doc `param` tag to match, and switch directly on `(UserVerify)verify`. That drops the throwaway local. The cases, the label markup, and the behaviour for values outside the enum all stay as they are. Because the parameter is positional, callers are unaffected, unless some caller uses a named argument `evaluation:`. That still needs a quick search.

The two session-check helpers and the logout helper each build a `<Script>` string through a chain of nested concatenations inside redundant parentheses. The escaped `\'` sequences inside double-quoted C# strings are simply a single quote. I'll write each as one flat concatenation: `message` replaces `mag`, `script` replaces `s`, and plain `'` replaces `\'`. I considered `string.Format` or interpolation. But the JavaScript is full of braces, which would need doubling and would make the text harder to compare with the old output. Flat concatenation keeps the literal fragments recognisable. The session checks are duplicated. Pulling them into one shared method would be reasonable, but it widens a readability pass into a structural change, so I'll leave it.

The real risk is a subtle change in the emitted text. I need to check character by character. The confirm message still gets the extra "！" appended after the message that already ends in "！". The `if ( window.confirm(` spacing is unchanged, as is the space before `}else{`. The two spaces before `</script>` in the logout script and the leading space before `top.location.href` stay too. A useful test captures the response output of each helper and compares it with the string the current code produces for a fixed `LoginPage`. A second test checks that `GetValidHtmlLabel` returns the same label for every `UserVerify` value.